The flicker-reduction ACM and Light values are shown through their own special formatting in the MSU overview and snap-file views. They should instead appear as plain decimal numbers, the same way other byte values are shown, so readings match the raw settings and stay consistent across views.

Right now the ACM and Light labels in this overview panel get their content from bindings to FlickerReductionACM and FlickerReductionLight on m_cna.CnaValueArray[m_cameraNo]. Both go through CnaByteValueToFlickerReductionACMLightConverter. The editable overview control uses the same converter for its TextBox bindings, and so does the snap-file view, which calls Convert on a CnaByteValue built from GetSwCommandData results. What is wrong is the formatting itself, not the data path. So I am switching every one of these uses to the existing CnaByteValueToDecStringConverter rather than changing the special converter in place. That keeps the behaviour of any other callers it might have, and all display sites then share one well-understood formatter.

I still need to check how the decimal converter handles a CnaByteValue whose m_valid is false. I also need to check whether the MultiBinding write-back path in the editing control expects the old text format, since it will now receive decimal text. Once nothing references the old converter, it can probably be removed. A test should confirm that the live overview, the editable control and the snap file all show the same decimal string for the same ACM or Light byte.